The container layer describes whether a written container is wrapped using an "access" enum with Read and Write members. That naming is misleading. Read and query opens pass "Read" even though the value has no effect on them. A caller who wants an unwrapped write has to ask for "Read" access on a write call. What the value actually controls is whether written output is signed. The container, archive and factory-provider abstractions should carry names that say what they do, so that callers choosing how to write a container can see what they are choosing.

Today `XmlContainer` and `FileSystemContainer` take a `ContainerAccess` of Read or Write, but the value only matters in one place: when the main stream is opened. In write mode, `ContainerAccess.Write` makes the container return `StreamWrappers.A(...)` around the stream, and anything else returns it raw. Read and query always wrap in `XmlContainer`, whatever the value. In `FileSystemContainer`, read mode goes through `StreamWrappers.a`, which may reopen the file by path. So the factories' `ContainerAccess.Read` arguments on read and query carry no meaning. The enum is really a yes/no on signing the write. Describing it as access makes `OpenContainerForWrite(stream, ContainerAccess.Read)` read like a contradiction.

I'm replacing it with `ContainerSigningMode` (Unsigned/Signed) rather than a plain bool. An enum keeps the call sites self-describing, and it stays a single typed parameter through `OpenContainerForWrite`, both container constructors, `DirectoryStore` and `DirectoryEntry`. While I'm at it, I'll rename the abstractions that live alongside it. `IContainer` becomes `IContainerStore`, `IArchiveContents` becomes `IArchive`, and `IContainerFactoryProvider` becomes `IContainerFactoryResolver`. These definitions leave the `Containers` file, and the implementers import `Parsing` instead of `Packaging`. `ContainerSlot` stays where it is.

The behaviour must not move. Signed maps to where Write was and Unsigned to where Read was. Read and query still pass the "off" value, and the wrapping conditions keep the same shape. The XML container's comment about write wrapping needs to describe a signed write rather than write access. Internal field and parameter names such as `access` and `privilegeLevel` are cosmetic, and I'll leave them for now. I still need to check whether anything persists or compares the enum's numeric values, since the old members were Read = 0 and Write = 1. The doc comments on the removed interfaces (callers must dispose what they open; `error` is always assigned) should probably travel with the new definitions. Every caller of the factories and of `PackageFormatProvider.GetDefault`/`CreateRaw` elsewhere in the project needs updating too.

Tests should pin down the mapping for both container kinds. A write opened with Signed returns the wrapped main stream. A write opened with Unsigned returns the raw stream. Read and query behave exactly as before, and that doesn't depend on the mode passed. The tests should also confirm that `StreamStore` still hands back a usable archive through the renamed interface.